In big-endian mode the writer has three problems. Writing a byte or char array reverses the caller's own array, so the caller's data is left scrambled after the call. Writing a slice (index and count) reverses the whole array first and then takes the slice, so the wrong elements are written. Writing a decimal goes through a double, which loses precision and produces meaningless values. Big-endian writes should leave the caller's arrays untouched, write exactly the requested slice in reverse order, and write decimals without loss, so that data can round-trip through the reader.

Today, when the order is BIG_ENDIAN, the Write overloads for byte[] and char[] call Array.Reverse directly on the argument. The full-array overloads therefore mutate the caller's buffer. The index and count overloads reverse the entire array and only then hand index and count to the base writer. The bytes that land in the stream come from the mirrored position, not the requested one, and the caller's array is also left reversed. The decimal override converts the value to a double, reverses the eight bytes, and converts back with Convert.ToDecimal. Precision is lost at the first step, and the reversed double is an arbitrary number.

For arrays I clone the buffer and reverse the copy. For the slice overloads I reverse only index through index plus count minus one in that copy, so the base writer emits the requested elements last first. I could reverse in place and then reverse back afterwards. But that still exposes a mutated array while the base writer runs, and it leaves it mutated if the write throws, so the copy is cleaner. The char overloads still reverse character order, not the bytes inside each character, and I keep that behaviour.

A decimal cannot use the reverse-then-rebuild pattern the other numeric overrides use. Its reversed bytes need not form a valid decimal, because the flags word has reserved bits and a scale limit. So I take Decimal.GetBits, turn each int into its four bytes, reverse all 16 bytes, and pass them straight to base.Write. It has to be base.Write: calling this class's byte[] overload would reverse them a second time. The decimal branch then returns early. The header comment should describe both the decimal and the copy behaviour. The reader's array Read overloads change alongside this so that they read first and then reverse only the bytes actually read. The reader's decimal path probably still needs a look to confirm it matches this 16-byte layout.

A test should write a full byte array, a char slice, a byte slice and 1m in big-endian mode, then assert the exact stream bytes. The decimal should come out as fifteen zero bytes followed by 1. The test should also check that the source arrays are unchanged. Reading back into offset buffers should return the read counts and fill only the target ranges, leaving the surrounding elements as they were.